If this view's HTML content finishes loading before the fragment's view is created, it either never appears or the app crashes because the web view does not exist yet. The page should show whatever HTML is already loaded as soon as the view appears, whatever the timing.

Right now OnCreateView finds _WebView, sets a black background and enables JavaScript, and that is all. The content only reaches the web view through LoadContent, which probably runs when the VM signals that CurrentHtmlString has loaded. LoadContent calls _WebView.LoadDataWithBaseURL without checking anything. So if the load finishes before the view exists, _WebView is null and the call throws. And once the view does get created, nothing pushes the HTML that was already loaded. LoadContent also ignores its content argument and reads VM.CurrentHtmlString directly. It still dereferences the string's Length, so a null VM.CurrentHtmlString would throw as well.

The sibling news-overview fragment had the same race. It was handled by null-guarding the early update and filling the adapter in OnCreateView, and I'll do the same here. LoadContent returns early when _WebView is null. At the end of OnCreateView, once JavaScript is enabled, I load VM.CurrentHtmlString if VM exists and the string is non-null. I'm not buffering pending content, because the VM already holds the current string. The early return could drop a late update that arrives after the view is destroyed, which is acceptable. A test should cover both orders: HTML loaded first and then the view created, and the view created first and then the HTML loaded. In each case the page should render once, with no exception.